Shooting a tower after it is already destroyed keeps re-running its death handling. Every further hit raises the level stage again and spawns another box. A tower should trigger its destruction effects exactly once, on the hit that brings its HP to zero.

In TowerEntity.GetShootAtContact, the base class subtracts the damage, and then the only check is whether CurrentHp is at or below zero. Once the tower is dead, that condition stays true, so each extra bullet goes through the block again. It shows the level label, sets mTowerEnemy to DIED, and, going by the existing comment, raises LevelStage and spawns a box. Repeated hits from automatic weapons or allies can inflate the stage and flood boxes.

The block already marks mTowerEnemy.CurrentActionType as ActionType.DIED, so I can use that as the guard. I only enter the block when HP is at or below zero and the enemy is not yet DIED. That avoids adding a separate flag. Overkill on the final hit still fires the block once. A test should shoot the tower past zero HP several times and assert that LevelStage goes up by one and that a single box appears.